When I edit one chart palette in the RNC palette editor and save, then later edit a different palette and save again, the chart's palette file loses the first palette. Only the palettes changed since the last load or save end up in the file. For example, a DAY palette that was already in the file disappears once I save an edited NIGHT palette. Saving should replace only the palettes I actually changed and keep every other palette the file already holds. Otherwise earlier customisations are silently lost, and the chart reverts to default colours for them.

ChartPaletteWrite deletes the existing palette file and creates a fresh one. Inside the writer it emits a block for each of DAY, DSK, NGT and RGB only when that block's flag is set: bDayModified, bDskModified, bNgtModified or bRgbModified. It then clears the flag. The flags are also cleared once loading finishes, so only edits made in this session set them. The second save after editing a different palette therefore writes just that palette, and whatever the first save put in the file is gone. The comment above the writes already admits this loss.

The fix is to keep the old file's lines for any palette whose flag is not set. Before deleting, I read the old file's text into oldText, inside the same try that already reports Error1930. The read only happens when File.Exists is true, so oldText can default to an empty string. For each palette whose flag is clear, I scan oldText for lines of that palette's form and write them back unchanged. The format I match is a tag, a slash, and four comma-separated integers, with optional spaces after the slash and after each comma. I make the match case-insensitive so a hand-edited file still carries over.

One alternative is to simply write every palette from the chart data every time. That would drop the point of the modified flags: the file is meant to hold only palettes the user overrode, and the Reset path deletes the file entirely. Dumping all four palettes would store the chart defaults as if they were overrides. Keeping the old lines preserves that meaning and needs no extra state.

Edge cases: if the file doesn't exist, oldText stays empty and an unmodified palette writes nothing, which is the current behaviour. Because I write m.Value, any spacing after the slash or a comma from a hand edit is kept exactly. Lines that don't match the pattern, such as comments or junk, are dropped, which seems acceptable. Output order stays DAY, DSK, NGT, RGB no matter how the old file was ordered. If reading the file fails, the error path reports it as a failure to replace the file and returns false, which is fine. I also update the comment near where the flags are cleared so it describes the new behaviour.

The test should edit and save one palette, then select another in comboBoxPalette, which is index 2 for NIGHT. It then edits and saves that palette. It should assert the file's exact lines: the three DAY entries followed by the three NGT entries. That pins both the preservation and the ordering. The existing Reset step should still remove the file afterwards.